The special-service rating code for freight is built on opaque type and member names: RA, Se, RV, Og, lk, Sa, Sd. That makes it hard to see what a rate worker returns or which charge is public and which is negotiated. The freight special-service worker should use the descriptive rating abstractions the rest of the rating code is moving to, and its behaviour should stay the same.

FreightServiceRate currently derives from RA and takes Se values. Its override of Og returns an RV keyed on RC.lk, with Sa and Sd both set to zero. From the callers, Sa is added to PubRate and Sd to NegRate. That makes them the public and negotiated charges, and lk is the special service name. Other rating code is being moved to meaningful names: SpecialServiceInfo, SpecialServiceCharge, GetRate, and CreateSpecialServiceRateCalculator on the provider. This worker has to follow or it will no longer compile against the renamed base. So I am rebasing it on SpecialServiceWorker from the Dalsalor RatingWorkers namespace and switching the constructor signature to SpecialServiceInfo. GetRate will build a SpecialServiceCharge from SpecialServiceInfo.SpecialServiceName with PublicCharge and NegotiatedCharge at zero.

I am not changing semantics. Freight special services still rate to zero on both charges, and I am only renaming. FreightRatingProvider, which constructs this worker, needs its override renamed in step. I should update the summary comment's reference to the name property. It probably still needs checking that the base class exposes SpecialServiceInfo as a property. A test should confirm that GetRate returns the service's name with zero public and negotiated charges.